Call sites that run MCut booleans still use the old McutOperationType names, such as OPERATION_A_NOT_B and OPERATION_UNION. The wrapper now exposes ANotB and Union, so these callers no longer build. Subtract modifiers should still run as A-not-B and every other modifier as a union.

Here the code picks tempModifierType from preConfigModifierType, or from the cut parent's GetCSGType when that is NONE. It then maps SUBTRACT to OPERATION_A_NOT_B and everything else to OPERATION_UNION before calling MultiCCBoolean. The enum in MCut_Dotnet now uses the names ANotB, Union and Intersection, so these names no longer resolve. The fix is to swap in ANotB and Union and leave the ternary exactly as it is, so the behaviour does not move. I am not adding a shim or aliases in the enum, because the other callers are being moved to the new names too.

Other files need the same edits. One caller maps CSGSubtract to Difference, which should become ANotB. Another maps INTERSECT and DIFFERENCE, which should become Intersection and ANotB. WindOrderType.ERROR becomes None. A test should check that a SUBTRACT modifier, including one that comes from the parent when the preconfigured type is NONE, still yields ANotB, and that other types yield Union.